In the 7.5 blocking test with a CW interferer from the external CW generator, the wanted signal's path A level offset on the SMx gets reset to 0 dB during the sweep. It should keep its path attenuation so the wanted signal stays at the intended level.

Right now, after a pass, the code always sends "SOURce1:POWer:LEVel:IMMediate:OFFSet 0 dB". It sends the SOURce2 reset only when CWgenerator is false, because with CWgenerator the path B offset lives on the CWx. Then it waits on *OPC?. According to the comment, the offsets are zeroed so the test case can run again and then get restored. With ModulationNR == 1 (CW) and CWgenerator true, nothing runs again. So zeroing path A probably leaves the wanted signal without its Att_Path1 offset for the rest of the sweep.

The smallest fix is to guard the SOURce1 reset with that same combined condition. I will leave the SOURce2 guard and the *OPC? query as they are. CW without the external generator, and the WCDMA and GMSK cases, should keep zeroing exactly as before. A test should run blocking with Modulation=CW, CWgenerator=true and distinct Att_Path1 and Att_Path2 values. It should assert that the CWx receives the path B offset and that no 0 dB SOURce1 offset is sent. Ideally it also checks that the zeroing still happens when CWgenerator is false.